The leaderboards go stale. After the first fetch, opening the social screen again two minutes or more later still shows the old weekly boards, so scores that others have posted from their own devices never appear. Picking a second car in the garage while the first car's boards are still loading can also leave the wrong car's board shown, or leave the board stuck loading. The car and net boards should refetch once the minimum gap has passed, and always end on the car picked last.

In the update methods for both the car board and the net board, when a previous fetch has a start time, the code checks whether `Time - _leaderboardUpdateStartTime` is under `MinTimeBetweenLeaderboardUpdates`. If it is, the code sets `_leaderboardUpdated`. But the `return` sits outside that inner check, so the method returns in both cases. Once one fetch has happened, no later call reaches the fetch again. I am moving the `return` inside the throttle branch, in both methods, so that only a call inside the window is deferred and a call after it fetches.

The second problem is cancellation. When the car index changes while `UpdatingLeaderboard` is set, the code calls `CancelAsync((int)_leaderboardUpdateStartTime)`. That cancels by a time token, which probably does not match how the request was registered. So the car-1 request likely survives, and its answer can land after the car-2 request or keep the flags in a bad state. I will send that cancel through a single helper that cancels the request the way it was started. For the same reason, the score resend path should cancel by the "scoreSend" tag, not by `_lastScoreSendTime`, and its comment should lose the line about the int token.

The test should boot with a saved score and wait for both boards and rank 3. It then posts a car-0 score and an Online1 score from other players and steps past two minutes. After opening the board, both new leaders must show. Next it picks car 1 and then car 2 before the first answer arrives. It waits for ready and not updating, and checks that car 2's leader is on top and that no errors were logged.